The clinic's stock transactions have no way to sell drugs directly to patients. Staff need to record sales bills with their consumables, process returns, and search and report on sales. The sales services must be available wherever the clinic service resolves its dependencies, or nothing can use them.

The clinic service registration extension already wires up the other stock transaction services, such as StockDocumentClassificationService, StockTransactionReportService and StockConsumptionService, as scoped services. The new sales pieces live in the ClinicService.StockTransactionSection.Sales namespace: a helper, the sales bill service, the consumable service and the returned sales bill service. Without registrations, any controller that takes their interfaces fails at resolution. I add the namespace import and register all four with AddScoped, next to the existing stock transaction entries under a short comment. Scoped matches the neighbouring services, which probably share the per-request DbContext.

The helper has to be registered too, because the services probably depend on ISalesBillHelper. The AutoMapper profile also needs maps for the sales bill, item, consumable, returned bill and returned item entities, with Patient ignored in both directions because it is display-only. A test should resolve each interface from a built provider inside a scope.